The framework action tests run against hand-built fakes instead of the real game. They set up their own sound manager, and they toggle fog and the GUI both ways, so they prove little about what the game itself does. I want these tests to run in the booted start scene, the same way the screen and dialog tests now do. They should check the real SoundManager and PlayMakerGUI as the start leaves them. That way, a regression in how the start wires these systems shows up in the tests.

Today FrameworkActionsTests derives from ScreensTest and builds what it needs by hand. The audio test gets its SoundManager from a Sound() helper and checks that the played clip's AudioSource has priority 128. It then calls AssertNoExceptions(). The fog check first calls Reset and OnEnter with enableFog false, then makes a second everyFrame action. The GUI check turns PlayMakerGUI off and back on again. These steps exist because the fixture starts from nothing, so the test has to push the state each way itself.

The screens and dialog tests are moving to a StartTest base, where Boot() returns the start's service hub, so this class moves too. The SoundManager then comes from Boot().SoundManager, and the exceptions are checked straight against EngineHost.Exceptions. I set play.priority to 64 and assert 64, so the test shows that the action passes the value through. A bare 128 might just be a default. I keep only one everyFrame fog action: it turns fog on in OnEnter, does not finish, and follows enableFog on each OnUpdate. The booted start already shows the GUI, so the GUI test asserts PlayMakerGUI.Instance.enabled is true first. Disabling it then shows a real change, and the re-enable step can go.

I still need to check that StartTest itself, and probably its reset between tests, actually restores RenderSettings.fog and the GUI state. Otherwise these assertions will depend on test order. The tests should pin that the audio source for "Level Up" sits under the booted SoundManager and is playing with the given priority. They should also pin that the fog and GUI actions change the real start state.